The export view model has a private flag tracking whether a fatal error occurred during export, but its name is misspelled as "fatat". The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used, with no change in behavior.

The private boolean _fatatErrorIntercepted is set to true in two places. One is the catch block around the export, which also logs "Export error". The other is the handler that sees a non-null e.FatalError. A property getter reads the flag and returns null while it is false. The only problem is the misspelling, which breaks searches for "fatal" and sits awkwardly next to its sibling, _warningErrorsIntercepted.

I rename the field to _fatalErrorIntercepted and update every read and write in this class. Since the field is private, only this class should reference it. I still want to search the project for "fatat" in case a reflection-based or string reference exists. Behavior does not change, so there is nothing new for a test to cover. A successful build and unchanged export error reporting are enough to confirm the rename.